This file has small bits of clutter: a using directive for System.ServiceModel.Description that nothing here appears to need, a fully qualified type name that is longer than it needs to be, and a stray extra semicolon after the channel assignment. Tidy these so the file reads cleanly, with no change in behaviour.

The code in the KSlConetBD namespace aborts the existing channel through IClientChannel when it needs to. It then assigns com from a new ServiceWrapper built with valueA and valueB. That assignment writes the generic argument as KSlConetBD.ServiceReference.IKSlConetWCF and ends in ";;", which is an empty statement. Because the code sits inside namespace KSlConetBD, ServiceReference.IKSlConetWCF should resolve to the same type. I still need to confirm that no other ServiceReference is in scope, for example one brought in through KactusDiscovery, that would make the shorter name ambiguous. The Description using looks unused, but I should check the parts of the file I haven't read before dropping it.

This is cleanup only, so I'm not restructuring anything or touching the Abort logic. The real check is that the project still compiles. If it does, the existing tests cover behaviour, which shouldn't change, and there is nothing new to test.